Several comma-separated parameter strings in EventManager are converted to strings again before they are split, even though they are already strings. The same redundant conversions and casts show up elsewhere in the project. We want them cleaned out so the code reads plainly and lint stops flagging them, with event behaviour left exactly as it is.

In EndEvent, allPram is declared as a string, yet the code calls ToString() on it before splitting on commas. The prefab-handling paths do the same with changePrefabs and allPrefab before splitting them into a list. On a string, ToString() simply returns the same instance, so it adds nothing except noise and an analyzer warning. The fix is to drop the call and split the value directly. I am not replacing the Split calls with anything fancier, because the aim is a change that cannot alter behaviour.

One edge case is null. Calling ToString() on a null string throws, and so does calling Split on it, so removing the call does not change the failure mode. This only holds because those variables really are strings. Probably the prefab ones are, given how they are used, but I still need to check their declarations.

The same cleanup goes into the other scripts. That covers the redundant ToString calls in ItemScript, ArchiveDetailScript, GameData and EndingScript. It also covers the unneeded double cast in SphareTextureView and the byte casts on the constant inserts in Client.

The Client change needs a careful look. With the cast gone, the inserted values must still go into the list as bytes. If any other Insert overload could match, the bytes written would change.

For tests, I would pin two things down. First, EndEvent and the prefab loops should split a comma list into the same items as before. Second, the length header that Client writes should keep the same bytes.